The C# scripts, FogSelector among them, are full of redundant casts such as `((bool) (false))` where a plain literal already has the right type. They clutter the code and make it harder to read and maintain. The wanted outcome is cleaner, idiomatic code with no change in behaviour.

FogSelector has two methods with the same branch. When `GameManager.whichLevel` equals "RingLevel", each sets `UnityEngine.RenderSettings.fog` to false. Otherwise it sets it to true. In both methods the value is written as a literal wrapped in a `(bool)` cast. The cast does nothing, because `false` and `true` are already `bool`, and `RenderSettings.fog` takes a bool. So the fix is simply to assign the bare literal. The result is the same, and the comparison and both branches stay exactly as they are.

The same clutter shows up across the other scripts. There are `(int)` casts on integer literals, `(float)` casts around float expressions, and `(UnityEngine.Object)` casts on `gameObject`. I'll tidy those in the same sweep, but only where the cast has no effect. A cast that turns an integer literal into a float should become an `f` literal, so that numeric types and any overload choice stay the same.

I could also fold the duplicated if/else into one expression, but that would go beyond a behaviour-neutral cleanup. A check should confirm that the code still compiles and that fog is off only for "RingLevel".